The Smart form has no way to look at the printed page before sending it to a printer. I want a print preview in the main menu that shows the page as it would print, built from whatever is currently typed into the form (for example the password field). Printing itself should keep working and put those same form values onto the page. Both paths need automated tests. One should prove the preview really reflects the form contents. The other should prove that a real print job, sent to the PDF printer, contains the entered text.

Today the menu only offers printing. The print path probably copies the form into the first parameter set and then drives PrintDocument1. A preview should follow the same order: call FormToParameter(1), then show PrintPreviewDialog1 over that document. If it skips the first step, the preview shows stale data. I'll wrap it in the same Try/Catch and MessageBox pattern the other handlers use, so a failure surfaces as a message instead of a crash.

To test the preview I need to prove it depends on the form values and isn't just a static page. The test sets fmlPasswort on the Smart child twice, once to "000" and once to "7XY". Each time it clicks mPreview. The OnDialog hook catches the PrintPreviewDialog, gives it a fixed size so both captures match, draws PrintPreviewControl into a bitmap and closes the dialog. The test then asserts that at least one pixel differs between the two bitmaps and that no messages were raised. A pixel diff is crude, but it is enough to pin down that the value reaches the rendered page. It avoids matching exact layout, which would be brittle.

For printing, the test needs the output itself. The assumption is that the default printer is a PDF printer writing to a PDF folder under the user profile. The test records the time before printing, and its OnDialog accepts the print dialog through AcceptButton. It then polls for up to 60000 ms for a PDF written since that time whose text, extracted with pdftotext, contains "7XY". The edge cases are a missing directory and no new file yet. In both, the helper returns an empty string rather than throwing, so the wait simply continues.

These tests depend on the environment: a PDF printer and pdftotext on the machine. The CI setup probably needs a look to make sure both exist. Each test calls StopMain in Finally, so a failure doesn't leave the app running for the next test.